Printing a new batch of guide labels is rejected with "El secuencial … ya existe" even when the numbers the batch would get are free. The duplicate check looks at the counter's current value, which is the last number already used, instead of the number each label is about to receive. A normal next print should go on from the counter and succeed. Only a batch that would reuse an existing number should be refused, and nothing from it should be saved.

In the loop over dtPL_GuiasEtiquetasImpresas, obtenerSecuencialRepetido runs on secuencialEntrante before that row is numbered. On the first pass secuencialEntrante still holds the counter as read. On later passes it holds the number just given to the previous row. The counter stores the last number handed out, so that value is normally already in use. An ordinary print that follows an earlier one therefore hits its own previous label and is refused. Meanwhile the number the current row will actually take is never checked.

The fix is to compute, at the top of each iteration, the number the row is about to get and check that: nuevoSecuencial plus the row's gim_secuencial offset. I keep the assignments to cont and secuencialEntrante at the end of the iteration, since cont is still carried forward. I only drop the clause of the comment that claimed they feed the next check. A duplicate still returns before the transaction, so the batch saves nothing.

The test should show that a two-label print right after a previous one succeeds and ends with the sequence at 1204. With sec_contador reset to 1201, the refused batch should report 1202, the first new number that clashes, instead of 1201. The row count should then include the two newly saved labels.